In the WMI BIOS call code, a local variable of type ManagementClass is named ManagementObject, the same as the ManagementObject type used in the foreach over its instances. This makes the method hard to read and easy to misread. It should get a clear, descriptive name without changing behaviour.

The method builds a ManagementClass for "hpqBIntM" in WMINameSpace and stores it in a local called ManagementObject. It then calls GetMethodParameters(WMIMethod) on that local and iterates GetInstances(), declaring each element as ManagementObject bIntM. In that foreach header the same identifier means a type on the left and a variable on the right. The compiler sorts it out, but a reader has to stop and work out which is which. I'll rename the local to bIntMClass, which says it is the class object for hpqBIntM, and update its two uses. Everything else stays as it is: the ObjectGetOptions with amended qualifiers, the InData merge, and the method selection by output length.

The rename is confined to this method's local scope, so no callers are affected. It belongs with the other clarity-only renames in the project, such as logItem, progressWnd, strProvider/strVersion and AdapterName. AdapterName changes a public property name, so every reference to adapterDeviceID still needs checking. No new test is needed here. Existing tests of the WMI call, if any, should still pass, and a clean build confirms nothing else referenced the old name.